The curve element class Quxian and its neighbours mix two naming styles. The namespace, the undo helpers (Huanyuan.Gengxin, Bugengxin) and the change notifier Ongengxin use pinyin-style names. The curve's limits, fields, properties, change-notice strings and serialization interface use English words like Radius, EntryLength, MaxRadius and IPersistable. Callers and bindings have to guess which style applies where. I want the curve element and its related classes to use one consistent pinyin-style vocabulary. Validation rules, undo behaviour and the stored binary layout must stay exactly as they are today.

Today Quxian derives from Suxinggengxin and implements IPersistable. It exposes static bounds MinNumber, MaxRadius (25000), MinRadius (100), MinTransitionLength (20), MinFrictionFactor (2) and MaxFrictionFactor (500). It has fields radius, height, entryLength, exitLength, length and transitionLength. Each property setter calls Huanyuan.Bugengxin(), checks its bound, records the old value with Huanyuan.Gengxin, stores the new value and raises Ongengxin with the property name as a string. Those English names sit next to pinyin names such as xian, bianhao, Xulie and Fanxulie. The serialization interface follows the English style too. I want one convention, and the domain shorthand R, H, L, L1, L2 and YL matches how the rest of the project talks about curves.

The plan is a straight rename with no change in behaviour. MaxRadius becomes ZuidaR and MinRadius becomes ZuixiaoR. MinTransitionLength becomes ZuixiaoYL, and the friction limits become ZuixiaoFc and ZuidaFc. The fields become r, h, l1, l2, l and yl. The properties become R, H, L1, L2, L and YL. The interface becomes IXuliehua. I am not adding aliases or obsolete wrappers for the old names. Keeping both sets would bring back the very inconsistency I am removing, and would leave two names for each bound check.

The strings passed to Ongengxin matter most. They must equal the new property names: "R", "H", "L", "YL", "L1", "L2". Otherwise, anything listening for property changes will stop refreshing without any error. The comments that quote the bounds also need updating so they name ZuixiaoR, ZuidaR and ZuixiaoYL. The bounds themselves stay the same: a radius from 100 to 25000, a height from 0 to 150, L and YL at least 20, and L1 and L2 non-negative whole multiples of 10, with zero allowed.

There is one trap. Fanxulie takes its reader as a parameter named r, which now shadows the new field r. The radius assignment therefore has to be written as this.r = r.ReadDouble(); a bare r would not compile as meant. Xulie and Fanxulie must keep the same order: xian, bianhao, radius, height, offset, length, transition length, superElevation, entry, exit. Only the names change, so existing saved data still reads back correctly. offset and superElevation keep their names here.

Other code has to follow. Quxianfanwei references Quxian.MinRadius and MaxRadius, both in its default banjingfanwei range and in its setter check, and it implements IPersistable. Quxiancansu derives from Quxian and has its own English fields and properties, StartNumber and TangentToSpiral among them, which should move to the same style. So should the table classes CurveGeometry and SpeedRequirement, which also implement the interface. Any XAML bindings, property-name switches or string lookups that use "Radius", "Length" and similar names probably exist elsewhere. I still need to search for them, because the compiler will not catch string mismatches.

Tests should pin down a few things. Setting each renamed property raises a change notice whose name is exactly the new property name. Values are rejected at the same bounds as before: 99 and 25001 for R, 151 for H, 19 for L and YL, and 45 for L1. A Xulie/Fanxulie round trip restores every field, and R in particular, which confirms the this.r assignment. Data written before the rename still reads back into the same values.